Running `tf_test multiplayer abort` when no multiplayer validation run is in progress, for example after a run has already failed, should not produce a fresh failure. It should leave the existing outcome alone and just report the current status, so cleanup after a failed run stays harmless.

Right now the command handler sends the `abort` subcommand straight to `Fail("Aborted locally.", "ABORTED")`, whether or not a validation run is underway. If a farmhand's run has already failed, say with the missing QuantumFarm error, a later abort goes through the failure path a second time. That probably overwrites the recorded failure with ABORTED, or at least logs and reports a second outcome. An abort with nothing running should be a no-op that tells the user where things stand.

I'll gate the abort on `IsActive`. When a run is active, the call to `Fail` stays as it is. When no run is active, I'll fall through to `LogStatus()`, which is what a bare or `status` command already does. I'm choosing this over adding a guard inside `Fail` because other callers probably rely on `Fail` doing its work unconditionally, and keeping the check at the command site limits the change to user intent. The integration test should type `tf_test multiplayer abort` on the farmhand after it reaches FAILED. Then the report checks that follow should still show the original failure and not an ABORTED outcome.